In the job-loading code, the two catch blocks that log a failed load of jobmeta.dat and its backup first store the message in a local string variable that is used only once. This is a small readability cleanup: log the message directly, and keep the logged text and behaviour exactly as they are.

When UploadJobData fails to load from a job directory, the first catch builds "UploadJobData Load failed " plus the directory name and "\jobmeta.dat", and the backup catch builds "UploadJobData Load from backup failed too: " plus the name and "\jobmeta.dat.bak". Each assigns the text to a local errorMessage and then passes it with the exception to log.Error. The variable adds nothing, so I pass the concatenated string straight to log.Error. I keep the same concatenation rather than switching to a format string, so the logged text stays identical. The jobdata null check that follows is unaffected.

This matches the same tidying elsewhere, such as returning the UploadCancel directly and calling FirstOrDefault without a count check. Behaviour should not change. A test, if one is written, should check that a corrupt jobmeta.dat, and then a corrupt backup, still produce these exact messages with the exception attached.